In package mode, the EvolutionIngredientView step that reassigns the icon material's shader reaches into `icon.renderer` even when `icon` is missing. It has already logged that case as null, so it should skip the shader fix-up instead of failing on the absent icon.

The block guarded by `bundleLoadSystem.packageMode` re-finds the shader by name and puts it back on `icon.renderer.sharedMaterial`. It works around material field errors that appear with package-mode icon assignment. The guard tests `icon.renderer` and `sharedMaterial` but never `icon` itself. According to the existing comment, this runs after the null log, so a missing icon still falls through and `icon.renderer` is dereferenced on a null reference. The log tells us about the problem, but execution then goes on into it.

The smallest fix is to add `icon != null` as the first condition after `packageMode`. The && short-circuit then stops before `icon.renderer` is touched. I prefer this to an early return after the null log, because that would also skip whatever else the method does later. I'll reword the comment so it says a missing icon skips this step. A test should show that a null icon in package mode leaves the shader untouched without throwing, and that a valid icon still gets its shader reassigned.